Two things in the demo are broken. In the photo filter, moving the outline and shadow sliders does nothing: the outline and shadow passes ignore every slider except edge averaging, so users cannot tune the effect. Both the combined filter options and the shadows-only options should feed their current values into the passes. The combined sliders count levels from 0 to 255. Separately, tracing a letter only registers when the letter sits at the world origin. A letter placed anywhere else can never be completed by tracing over it. Both should work and be covered by tests.

In `OutlineOptionsController.ProcessImage`, only `AverageEdgeDirections` is set on the outline process. Both `_process.Process` and `_shadowsProcess.Process` are then called with null settings. The existing comment says `OutlineProcess` casts that null to `EdgeSettings` and reads its fields. `ShadowProcess.ProcessSettings` replaces null with a fresh `ShadowSettings` of fixed defaults. `ShadowsOptionsController.ProcessImage` also passes null, so its fields only trigger reprocessing. The slider values never reach the processes. The fix is to build real settings objects from the controller fields.

The two controllers work on different scales. The combined controller's level sliders count 0 to 255, as the shadow pass's histogram does, so I divide each level value by 255. I pass `PosterizationLevels` through unchanged. For edges, contrasts below the white point should draw white and those from the black point on should draw black. So `LowContrastCutOff` and `WhitePoint` both take `LumWhitePoint`, and `BlackPoint` takes `LumBlackPoint`. The shadows-only controller's fields are already fractions, so they go straight into `ShadowSettings`. I keep the null fallback in `ShadowProcess` for other callers, but I drop the remark that the options controllers rely on it.

The letter bug is a space mismatch. `IsHit` converts the touch with `transform.InverseTransformPoint`, but the cells are built in world space, as the stencil's bounds are. At the origin the two agree, which hid the bug. I could instead convert the cells to local space, but that would change how `Setup` builds them and everything else that reads them. Leaving the touch in world space is the smaller change. The yellow gizmo has the same mistake: it offsets the drag rect by `transform.position` although the rect is already in world space. I drop that offset too.

The filter test uses a 12 by 12 image, black on the left half and white on the right. I call `SetDefaults` with outline white and black points of 60 and 100 and a shadow black output of 102. Then I process the image and read the canvas background in each view. In the outline view, the black pixel at column 5, beside the edge, must be black, and an interior black pixel at column 2 must be white. In the shadows view, that interior pixel's red channel must be 0.4, which pins the 255 scale. For the shadows-only controller, I first assert 0.3 after `Initialize`. After setting `ShadBlackOutput` to 0.5 and stepping the player loop, the value must read 0.5. That proves a later slider change is actually applied.

The letter test places a 140-unit square letter at (300, 100) with a square `PolygonCollider2D` and no step paths. `CalulateHitAreas` is private, so the test calls it through reflection, as `Setup` would. The test then marks a 20-unit grid of touches covering 240 to 360 by 40 to 160 and asserts `IsFillComplete`. Before the fix, every touch lands hundreds of units away in local space and misses, so the test fails.